When the slot connection drops, reconnecting goes to whatever ip and port the caller passes in. It ignores the server picked at connect time, including one set through FENRIVIA_SLOT_SERVER. Reconnects should always go back to the same host and port as the first connection, so sessions resume against the right server.

The connect method works out the target. It starts from a default port of 8989. If the FENRIVIA_SLOT_SERVER variable holds host:port, it splits that into ip and port and sets url to the host, then calls socketManager.ConnectSocket. The port is only a local value and is never kept. ReconnectToGame then sends its own ip and port arguments straight to ReconnectSocket. A caller that passes stale or default values makes the reconnect go somewhere other than the original connection.

My fix stores the resolved port on the instance as this.port right after the override is worked out. ReconnectToGame will then use url and this.port in place of its arguments. I keep the method signature so callers still compile, even though ip and port become unused.

url gets set in the override branch, and probably earlier in the method on the normal path too, which still needs a check. If url is empty before any connect, a reconnect would fail.

A test should connect with the environment variable set, then reconnect with different arguments, and check that ReconnectSocket gets the override host and port.